When a user files a declaration a second time in the same session, the certificate/encryption choice made on the first run is lost, so later filings go out as if no certificate applied. A failure inside the background filing work also goes unnoticed: nothing is logged and the screen never reports a failed result. Repeat filings should keep the first run's choice, and background failures should be logged and reported as failed.

Right now each run sets AddCrypt to false unconditionally, before the "数量" marker check. The certificate query that probably decides AddCrypt runs only while _AddCryptErrorText still holds that marker, which the constructor seeds. So on the first run the query re-sets the flag. On later runs the query is skipped, and the flag simply stays false. I'll move the reset inside the marker block so it happens only when the query is about to run again. I won't rerun the query each time instead, because the marker exists precisely so later runs skip it. The constructor comment claiming AddCrypt is "overwritten at the start of every run" then needs to say the first run's query overwrites it.

Separately, the filing body runs in a task that has no fault handling. If it throws, nothing logs the exception and SetDeclarationResultState never reports failure. I'll attach an OnlyOnFaulted continuation that calls WriteExceptionLog, sets ErrorText to "DataDeclarationViewModelError2" and calls SetDeclarationResultState(false). It probably runs off the UI thread, and whether those setters tolerate that still needs a look. Tests should check that AddCrypt survives a second run after the marker is cleared, and that a thrown exception yields the failed state.